The generated SOAP proxy's version check quietly answers "current" whenever the version service cannot be reached. That hides network failures from callers, and it makes "up to date" mean two different things. The proxy should report the failure honestly, like its other calls do, and leave any fallback decision to the caller.

Today isCurrentVersion wraps Invoke in a try/catch that turns any WebException into a return value of true. A doc comment justifies this: an unreachable service counts as current, so start-up goes on. That policy belongs to whoever calls the proxy, not to the SOAP client class. The getCurrentVersion method that follows appears to have no such wrapper, so the class is probably inconsistent. A caller also cannot tell "the server said yes" from "the server never answered." I'll reduce the method to the plain Invoke and cast, drop the doc comment, and remove the now-unused System.Net import.

Once the method no longer swallows the error, any caller that relied on it never throwing, most likely the start-up update check, has to catch the exception itself and pick its own fallback. I still need to find those call sites and confirm each one handles the exception. SoapException and other errors already escape the method today, so only the WebException path changes. A test should point the proxy's Url at an unreachable address and assert that isCurrentVersion throws a WebException rather than returning true.